The soils library form no longer builds against the shared grid-form base class. Its overrides for the selected-rows action and the add-record action use names that other grid forms have stopped using. It needs to override the same members as its siblings, so the base navigator handling reaches its logic again.

Today the library click handler, LibSoilsLibraryForm_cliclLibrary, calls cargarLibreriaClickStripMenuItem. That override reads the selected rows of grdSoils, works through them and ends with Owner.MainWindow.EndWait(). AddRecord takes a NavigatorButtonClickEventArgs and starts a new row with Epsr and Mur at 1, empty text fields and type Sandy. The sibling forms are moving their per-form names, such as DeleteRecord, v_DeleteRecords, Delete_Click and DeleteRow, onto one override named AN. AddRecord and SetDefaultRecord become FN. So the base class probably now declares AN and FN, and the old overrides here no longer override anything. The new names are unclear, but I follow them as they are.

I could keep the old names as plain methods and add thin forwarding overrides. That would leave two entry points for one action, so I rename both methods in place and point the click handler at AN. No other method bodies change. I still need to check for any other callers of the old names in the project. A test should confirm that the library click and the base-driven calls both run this form's selected-rows logic. It should also confirm that new rows still get their defaults.